The game can't find its Resources folder when it runs from a build output whose parent folders don't hold Resources/data, such as a test runner's output directory. It silently falls back to a relative "Resources" path and loads nothing. The game should still find the real folder from there, so tests and other hosts can load the game's data.

Right now FindResources starts at AppContext.BaseDirectory and walks up the parents. It returns the Resources folder of the first directory that has Resources/data under it. If none has one, it returns the bare "Resources", which resolves against the working directory. When another project hosts the code, for example xunit tests that load the Title or game scenes, the binaries probably sit in a tree unrelated to the game's sources. The walk then never meets the folder. Copying the data into every output would be heavy.

The source file itself always lives inside the game tree. So I'll take the directory of this file from [CallerFilePath] as a second starting point and run the same upward walk from each start in turn. The base directory still goes first, so a shipped build keeps its current behaviour. The "Resources" fallback stays last. The caller-file default is only filled at compile time, which is fine because nobody passes it. A test should load a scene from the test output and check that the data is really there.